The colour-conversion helpers in the Graphics code build every colour with a long run of repeated byte casts and bare 255 and 0 literals in each switch branch. It is hard to see which argument is alpha, which channel is pinned to full or empty, and which one varies. The same goes for the transparent fallback and the gray result. I'd like these branches to read plainly, with the full and empty channel values named once and used throughout. The colours produced for every input, including the fallbacks, must stay exactly as they are now.

The first method picks a branch from position / 255. In each branch it calls FromArgb with alpha 255, some channels fixed at 255 or 0, and one channel taken from rising or falling. The HSV path does much the same with high, low, rising and falling. It returns a fully transparent FromArgb(0, 0, 0, 0) when a negative hue floors to a negative sector. When saturation is zero or negative it returns an opaque gray. Nothing here is broken. The trouble is that every argument in the switch branches is wrapped in (byte)( ... ), literals and already-computed values alike. The 255 that means "opaque alpha" looks just like the 255 that means "this channel is saturated", so checking the sector tables by eye is tedious.

I'll give the two bounds names, MaxComponent and MinComponent, as byte constants in this class, and use them everywhere a channel or alpha is pinned. I'll also drop the casts around rising, falling, high and low. Those casts only make sense to drop if the locals are already bytes. I need to confirm their declarations before relying on that, because if any of them is an int or double, removing the cast stops the code compiling. In that case the cast has to stay, or move to where the value is computed.

I'm choosing one pair of constants over separate names for "opaque alpha" and "full channel". Both are simply the byte range limits, and one pair keeps the branches symmetrical and easy to compare. I'm also not folding the repeated FromArgb calls into a helper or table. That would change the structure more than a readability pass needs, and the explicit switch makes each sector's pattern obvious once the noise is gone.

The odd cases have to keep their exact values. The transparent fallback becomes MinComponent in all four slots, which is still zero alpha and zero channels, not an opaque black. The gray branch keeps its alpha at the maximum and still computes gray as value * 255 cast to byte. I'm leaving that cast and the 255 multiplier alone, because that is arithmetic scaling and not a channel bound. In the first method, case 6 repeats case 0's pattern, and the Black return after the switch stays as it is.

A test should pin the output colour for an input in each sector of both methods, including the case 6 wrap in the first one. It should also check that a negative hue still gives a colour with zero alpha and zero channels, and that zero saturation gives an opaque gray matching the brightness. Comparing these against values captured before the edit would show the change is purely cosmetic.